When I look up a part by typing its number in the parts form and pressing Enter, nothing happens. And if I then edit the part and change its number, Save does not store it under the new number, so the old number stays in the table. Renaming a part number should work.

The KeyUp handler that sets oldPartNum and calls retrieve when Return is pressed has no Handles clause. It is never wired to txtPartno, so pressing Enter in the find box does nothing. Separately, save() builds the Parts object from txtPartno.Text. In edit mode, after the user types a new number, that object is keyed by the new number rather than by the record being edited. The rename therefore probably never reaches the existing row. I'll attach the handler to txtPartno.KeyUp. In save() I'll construct Parts from oldPartNum when editMode is set, and from txtPartno.Text otherwise, so adding a part still uses the typed number.

Whether Parts then writes the new number from txtPartno into the row still needs a look, because that is what actually performs the rename. A test should insert a part, find it with Enter, check that its description loads, edit it, change the number and save. Then it should check that no row remains under the old number and that the description sits under the new one.